The nested class inside PawnItemTemplate that builds each operation row has a meaningless two-letter name, `de`. That name tells nobody what the class does. The code around it is also cluttered with redundant casts, such as casting the amount entry to its base type just to set HelperColor. I want the row builder and its surroundings to read clearly and say what they do, with no change to the UI that results.

The nested `de` class holds the name scopes and `parentValues` for the template. Its LoadDataTemplate builds one operation row, and the PawnItemTemplate constructor passes it into `BindableLayout.SetItemTemplate` for `operations`. Its name gives a reader no clue about its purpose, so I'm renaming it OperationRowTemplate. The rename has to reach the constructor, the `new de(this)` call in the PawnItemTemplate constructor, and the comment there that refers to `de.LoadDataTemplate`. A plain rename is enough. I don't want to restructure the class or merge it into the outer template, because it deliberately keeps its own scopes for name and resource lookups.

While I'm here I'm dropping the explicit `(BaseEntryEltenor)` cast before setting HelperColor on amountEntry. The same goes for the `(BindableObject)`, `(object)` and `(IView)` casts in the outer LoadDataTemplate, and I'm giving `labelEltenor1` a descriptive name, iconLabel. Dropping these casts only holds up if HelperColor is reachable without the cast. If the derived type hides it with its own member, the cast would matter, so I still need to check MoneyEntryEltenor. None of this should change behaviour. A test should confirm that operation rows still render with the SecondaryHue helper colour and the Roboto helper font, and that the radio icon still toggles between its glyphs on IsChecked.